The upgrade tool waits a fixed four hours for each of the backup, prepare and migrate steps. On large databases this can be too short, and on small ones it may be longer than operators want. The same configurable timeout already used for dropping or restoring a whole database should govern these steps too, so one setting controls the whole upgrade without a rebuild.

Today the three upgrade steps, Sys_UpgradeDatabaseStart, Sys_UpgradeDatabasePrepare and Sys_UpgradeDatabaseMigrate, each set commandWithData.CommandTimeout to a literal 14400 seconds. There is already an application setting, read as Settings.Default.CommandTimeout, whose description covers only drops and restores. That leaves two sources for what is the same kind of wait, a long command on a whole database, and only one of them can be changed by an operator. I want all three calls to read Settings.Default.CommandTimeout. I prefer that to adding a separate setting per step, because the cost of each step grows with database size in the same way, and one knob is easier to tune. I will also widen the setting's summary to name backup, restore, migration and drop.

The comment on the backup call will say "four hours by default". That is only true if the setting's default is 14400, so I still need to check the settings file and the app config. If an operator sets the value to 0, SqlCommand treats it as no timeout. A negative value throws before the command runs, and that exception probably ends up in the existing catch as a failure. A test should confirm that a value set in config reaches all three commands and that the default keeps the current four-hour behaviour.